Estimating the feed needed for residue-free 3-tank feeding creates a full feeding-sequence object with a dummy id just to read back two numbers. The estimate should come straight from each sequence's summed pipe volume and planned amount, and not depend on that object's construction.

For each sequence in the pen range, the code sums the pipe volumes. It then builds a FeedingSequence with id 0, seqId passed twice, the volume and the amount from seqAmountHT. It reads TotalFeedingAmountInKg and TotalPipeVolInLiters back and adds the amount plus any shortfall between pipe volume times density and that amount. Creating a domain object only to do arithmetic is fragile. I still need to check whether its constructor or those properties do anything beyond holding the values, such as conversion, rounding or other work. If they do, the estimate quietly depends on it.

I'll compute it directly from the local volume and amount using the same formula. Per sequence that comes to the larger of the amount and the volume times density. If the properties just echo their inputs, the result is the same. The log line and the return value stay as they are. A test should set pipe volumes, density and amounts and check needed for two cases: one where the pipe fill exceeds the amount and one where it doesn't. It should also cover a sequence with no pipes.